The UI test suite has no coverage of the print forms that screens open from their print buttons. When a user opens Service Calls or Food Spoilage from the main menu, runs it, and presses Print, the print form's report viewer should list exactly the rows the screen is showing, in the column the report definition uses. Nothing checks this today, so a print form that comes up empty or shows the wrong rows would go unnoticed. I want tests that open each screen the way a user does, print it, and confirm the report's rows match.

The fixture already drives screens from MainForm. FromMenu opens a screen, settles it, runs the test body, and closes it. There are also helpers such as Set, Find, Run, Opened, AssertShown and Column. What is missing is a way to press a screen's print control. On some screens that is a plain Button, on others a ToolStrip item. So I am adding a small Click helper. It first looks for a Button by name, recursively. If there is none, it searches every ToolStrip's items for a single match and calls PerformClick. Using Single there means a missing or doubled name fails loudly instead of clicking the wrong thing.

I am writing one theory parameterised by menu item, warehouse index, print control name, column, and the expected values. Service Calls is run for the main warehouse, so nothing needs setting. Food Spoilage needs cmbWarehouse set to index 1 and a December 2026 date range on the DateRangeEditor, then an explicit Run.

Service Calls loads its gridCalls rows on its own, probably asynchronously, so printing too early would give an empty report. I wait with DoEvents until the grid has rows, capped at ten seconds. If the grid never fills, the assertion will surface that. Before clicking, I clear ServerFixture.Messages so that only traffic from the print is left to inspect.

The test should pin down that the viewer's column holds exactly the expected values in order: "1,2" for Id, and the two product names for Food Spoilage. One more change is needed. With a print form opening and closing around the screen, FromMenu should call Settle after screen.Close too, so teardown events finish before the next case starts.